If a scenario plays a looping SE and never stops it, playing that scenario again breaks. When the same looping PLAY_SE runs a second time, it throws, and the scenario stops partway through. Replaying the scenario should continue past that command, and the SE should be playing.

The PLAY_SE handling records each looping SE in playingSeTrackList, which maps the SE id to its track so STOP_SE can find it later. It uses Dictionary.Add. If a scenario loops an SE and has no STOP_SE for it, the entry outlives the run. When the scenario plays again and reaches the same command, Add finds the id already present and throws, which stops the scenario. Assigning through the indexer fixes this: the new looping play takes over the entry, and a later STOP_SE stops the current track. The old track id is dropped. Whether that leaves an orphaned loop still playing needs a look, but the crash itself goes away. I also need to update the doc comment, which still says Add throws.

For the test, I make command 8 of Scenario_001 (SE 11, SE_051) loop by setting its play count to -1. I finish the run, then start it again and advance to Line2. The test asserts that SE_051 is playing and that no exceptions were recorded.